The gamepad polling coroutine in DetectGamepad keeps the result of Input.GetJoystickNames in a local called "temp". That name hides what the array holds, so the connect and disconnect checks are harder to read than they should be. Other scripts are getting the same kind of clean-up for vague names. The local should be renamed to say what it holds, with the detection behaviour left exactly as it is.

Once a second, after WaitForSeconds(1f), the coroutine fills "temp" from Input.GetJoystickNames. If the array is non-empty, it walks every entry. A non-empty name flips isGamepadConnected from false to true and logs the slot index and name. An empty entry marks the pad disconnected only when it is currently connected and System.Array.TrueForAll finds every entry null or empty. The logic is sound; the only trouble is that "temp" tells a reader nothing, even though the array is used in the length check, the loop bound, the per-slot test, the log and the TrueForAll call. I'll rename it to joystickNames, matching the other renames such as NameGenerator's myName becoming names and isUsed becoming usedIndices.

I'm not restructuring anything else, for example pulling the TrueForAll check out of the loop or dropping the redundant Length > 0 guard. Either would change evaluation order, and here I want no behaviour change. The variable is local, so no other file depends on it. The empty-array case and the "empty slot before a named one" case must behave as before. A test should confirm that an all-empty list still disconnects and a mixed list stays connected. Beyond that, compiling cleanly is the main check.